Choosing "New" from the settings tab restarts the page but also drops everything after the path in the address, including any query parameters the page was opened with. A new game should reload the exact current address so those parameters survive.

For MenuId.Tab_Setting_New, the handler builds a Uri from navigationManager.Uri, takes GetLeftPart(UriPartial.Path) and force-loads that. The comment says the aim was to strip the "#" that the panels' links leave, so the reload would not just scroll. But cutting at the path discards the query string too, so anything carried there is lost on every new game.

I'll pass navigationManager.Uri unchanged to NavigateTo with forceLoad: true and cut the comment down to its first sentence. That keeps the query and also the fragment. The fragment case is the one edge case left. A forced reload to an address that differs only by its "#" part might just scroll instead of reloading, which is what the old code was guarding against. That still needs a check in the browser. A test should start a new game from an address with a query and with a fragment, and check that the game resets and the query remains.